When a book page is recognised, the found handler sometimes throws while handing the video camera to the full-screen component, so it never finishes. Full-screen playback then has no camera. The handler should always run to the end and give full-screen the right camera.

Today `OnTrackingFound` passes `BookPlayVideo.mediaPlayer` to `BookFullScreen.MediaPlayerMgr`. It then looks up the camera with `transform.FindChild("VideoCamera")` and calls `GetComponent<Camera>()` on the result. `FindChild` only matches a direct child with that exact name. When the camera sits at another depth or under another name, the lookup returns null and `GetComponent` throws. That aborts the handler before the "found" log and leaves `VideoCamera` unset. In the scanned scene the player object itself lives under a `VideoCamera` node, so the name-based path probably does not hold.

I'll use `GetComponentInChildren<Camera>(true)` on the media player instead. It searches the object and all its descendants, and it includes inactive ones, since the camera may be disabled until full-screen starts. The catch is that if a player ever holds several cameras, the first one in hierarchy order wins. That is acceptable for one camera per player.

The scan test should capture standard error around `App.Do("found 2")` and assert that no "[Exception]" appears. It should also keep the existing playback assertions.